In the tutorial battle, the "start moving" teaching talk ("The enemy fleet! Battle stations.") is never seen. It is raised while the battle status is still initialising, before the battle begins playing, so the player misses it. The battle should stop on that talk as its first event, play no step until the player taps, and only then go on to the rest of the tutorial talks.

Right now BattleStatus raises TeachBattleEvent.e_startMoving at the end of its setup, straight after it asks for the battle GUI. That is probably too early for the talk to show or to hold the battle. Because of that, the tutorial test's recorded talks go from "We are in position." directly to "Fire!". I want to move the raise into the update loop. It should fire once, guarded by a flag, and only after the paused and PLAYING check passes, and before _mStepTime advances. The flag has to be reset in setup next to _mFirstFireRaised, so a restarted battle raises the event again. Raising the event ahead of the step timer means the pause the talk causes holds back the first step entirely.

The test in TutorialJobTests needs to check this. The expected talk list gets "The enemy fleet! Battle stations." between "We are in position." and "Fire!". When the third talk shows up, I run 120 frames without tapping. Then I assert that MBattleStatus.PlayedStepCount is still 0 and that GUITaskTalkView still shows "Battle stations.". After that the usual tap continues the flow.